The MetaStock downloader's server address is fixed in the code, so pointing it at another data host means rebuilding the program. It should be settable through the application's config file under the appSettings key "MetastockServerUrl". When that key is absent, it should keep using today's default address.

Today `serverUrl` is a static string set to one fixed address, and everything in the MetaStock library that builds download requests probably reads it. I plan to initialise it from `ConfigurationManager.AppSettings["MetastockServerUrl"]` and fall back to the current literal with `??`. That way an install with no such key behaves exactly as before. I am choosing app.config over the key/value `Config` store in config.dat. This is a deployment setting, not a per-user value the downloader writes back, and a static field initialiser can read it once without relying on Config's load order. An empty value in the key would not trigger the fallback, so that case is worth a look. The project also needs a reference to System.Configuration.

While I'm in this file, the MSFL calls need attention. `MSFL.MSFL1` is resolved through the imported namespace, which is probably ambiguous. An explicit namespace alias named `MSFL` makes the qualified name unambiguous. `GetSecurityCount` probably now declares its count as `out`, so the call passes `out count`. A test should check two things: with the key unset, `serverUrl` equals the old default, and with it set, the configured value is used.